The view classes in the VROps views namespace use local variable names that say nothing about what they hold. In this file every operation stores `this.Client` in a local called `__this__` before handing it to `FromSchemaObject`. Other view files use `aaq`, `aar`, `tmp`, `vvv` and `uriXVars` for the same parameter sets and client references. These names make the methods harder to read and review. I want the locals renamed so each name says what it holds, for example the client or the parameters. Behaviour, public signatures and endpoints must not change.

Every async operation in this file follows the same shape. It builds a `ViewBase.Params` named `__params1` and adds template or query arguments to it. It then copies `this.Client` into a local typed `IRestOperations` named `__this__`, awaits `ExchangeForMessageAsync` with a route such as "./api/alertdefinitions/{id}", "./api/tasks", "./api/tasks/{taskId}", "./api/versions" or "./api/versions/current", and passes the captured local together with the schema result to `ViewBase.FromSchemaObject` to build the view. `__this__` is the worst name here. It reads like a keyword or a reserved identifier, but it is only the client.

The name is the whole problem. The code behaves correctly, but a reader has to work out that `__this__` means "the client captured before the await", which is exactly what the nearby comments describe. Sibling view files have the same issue with `tmp`, `aar`, `aaq`, `vvv` and `uriXVars`. The aim is readable, consistent naming across the view layer. Where I rename the client local to `client` in one file, the same name should be used in the others.

In this file I rename `__this__` to `client` everywhere it is declared and wherever it is passed to `FromSchemaObject`. The simpler alternative is to drop the local and pass `this.Client` straight to `FromSchemaObject` after the await. I keep the local because the code reads the client once, before the exchange, and uses that same instance for the view. The comments say the returned view stays bound to that client. Inlining would read the property a second time after the await, which is a small change in behaviour that a naming cleanup should not make. I leave `__params1`, `__schemaResult` and `__viewResult` alone in this file. They are consistent among themselves, and renaming them would make the change larger without making it clearer.

I need to check for collisions. No method here has a parameter or other local already called `client`, and the parameters in use are `page`, `pageSize`, `id`, `taskId`, `taskState` and `cancellationToken`. Inside the class `client` is lowercase, so it does not conflict with the `Client` property. Overloads with and without a cancellation token must both be updated, so that no leftover `__this__` causes a compile error. Every reference to the old name has to be caught, because a single missed one breaks the build.

The other view files get matching renames: `aaq` and `vvv` become `parameters`, `uriXVars` becomes `uriVars`, and `tmp` and `aar` become `client`. The later uses of each old name in those files need checking too, such as the `ExchangeForMessageAsync` and `FromSchemaObject` calls that come after `var aar = Client`. The comments already describe "the client" and "the parameter set", so they need no edits.

Because the change is a pure rename, the compiler is the main check. Existing tests should pass unchanged. If tests cover these views, one test should confirm that a view returned from `FromSchemaObject` holds the same `IRestOperations` instance that served the request. Another should confirm that routes and query arguments such as "taskId" and "taskState" still reach the exchange unchanged. Together these tests would catch any accidental change in behaviour.